Several menu problems cost players coins or progress. A track bought with coins locks again once the menu returns to main or the scene reloads, and track 0 is never remembered as bought at all. Pressing buy again on a car that is already unlocked, or still playing its unlock animation, charges for it a second time. A new player's 500 starting coins are not kept in the save. Locked track 14 hides the circuit unlock option. Scores between 40000 and 50000 get the wrong star tier. Purchases and rewards should stay put and be charged once.

Today the track locks come only from cup progress. Start and the return-to-main path around the LoadMain code rebuild trackLock from cup1 through cup5, and BoughtCircuit from cup2 through cup5, and nothing else. BuyTrack clears trackLock[trackIndex] and writes a TrackN key to PlayerPrefs, but nothing ever reads those keys back. So a bought track stays open only until the next rebuild. The comments already admit this: "The TrackN keys that BuyTrack writes take no part here", and an unlock held only in trackLock "lasts until this point". On top of that, BuyTrack writes keys for tracks 1 and up but not for track 0, so even a reader would miss that one.

My plan is to keep the cup mapping exactly as it is and overlay purchases afterwards with one small helper. It loops over trackLock.Length and clears any index whose "Track" + i key is 1. I call it at the end of each of the three rebuilds. I prefer this to folding purchase checks into every cup branch, because those branches are long, repeated blocks, and one pass after them is easier to keep right. The helper only ever unlocks. A player who has not bought anything reads 0 from PlayerPrefs.GetInt, so the cup-based locks stand unchanged. BuyTrack also gets a Track0 write, and the "Track 0 writes no key" comment goes. BoughtCircuit's summary still holds for cup-derived locks on tracks 0 to 2, but bought tracks now stay unlocked there too, and I'll note that in its summary.

BuyVehicle has no guard today. A car moves through two states after purchase. Its "Car" + index key is 1 right away, while vehicleLock stays true until the unlock animation ends, and then vehicleLock goes false. A second press in either state passes the coin check and deducts again. I'll return early when vehicleLock[mVehicleUnlockValue] is false or the Car key is already 1. Checking the key covers the animation window, where the lock flag alone would still say locked.

For the coins, Start reads saveFile "Coins" with a default of 500 but never stores it. Anything that later reads with a different default, such as 0, sees no coins. Writing the value back right after the read makes the starting 500 real. For a player who already has a saved amount, the write is harmless because it stores the same number.

Two smaller fixes come along. In the track display, locked track 14 sets mUnlockTrackCircuit inactive, and the comment calls it the one locked track that does so. I'll make it show the option like the other locked tracks, since nothing explains why it should differ. The star tiers have overlapping ranges, 20000–50000 and then 40000–55000. In else-if order, a score like 45000 lands in tier 1. Capping the first range at 40000 makes the tiers continuous with the next.

Tests should pin down these cases. Track 0 stays unlocked after buying it, then returning to main, then reloading the MainMenu scene and opening the track view. A car bought with enough coins for two is charged once, even with presses during and after its animation. The next unaffordable car still shows the no-unlock notice and writes no key. A fresh launch shows 500 coins and has 500 in saveFile. The tier boundary could use a check at a score between 40000 and 50000 if the harness can reach it.